The zip extraction routines report success even when nothing was extracted. If the archive cannot be opened, if an exception aborts extraction, or if an individual file fails to decompress, the method still returns true. Callers rely on this result to decide whether to continue, so every one of these failures must come back as false.

Both extraction methods keep a bIsSuccess flag and return it. Today, though, nothing ever sets it to false. If the open condition fails, the method skips the work and returns whatever bIsSuccess already held, which is probably true. The outer catch logs the exception and returns that same value. In the per-file loop of the second method, the inner catch logs the failed file name and moves on, again without touching the flag. So a caller cannot tell a clean extraction from a failed or partial one.

I want the fix to stay local. I'll add an else branch that sets bIsSuccess to false when the file can't be opened, and set it false in each catch before returning. In the per-file catch I'll mark failure but let the loop keep going, so the remaining files are still extracted and one bad entry doesn't abort the rest. I won't rethrow, because callers expect a boolean. Tests should cover a missing or invalid archive, an archive with one corrupt entry (false, with the other entries still extracted), and a valid archive (true).